In the GUI help tooltips, the troops damage icon shows the text "Troops attack range / Action range of ground troops", and the attack range icon shows "Troops damage / Damage caused to enemies". Players see the wrong explanation for each stat. Each icon's tooltip should describe its own stat.

Each static ZXHelp is attached to the icon whose variable name matches. Right now `damageHelp` is built with the attack-range title and description, and `actionRangeHelp` is built with the damage ones. The doc comment even records the swap as "crossed over", so the mismatch is written into the field definitions themselves. Because the mapping is by variable name, the problem is in which strings each field holds, not in how the icons are wired. I could rename the fields or swap the assignments at the icons. That would touch other code, and it would leave names that no longer match their contents. The smaller fix is to swap the two constructor argument pairs here and rewrite the comment to say that titles and descriptions now match their names.

The localization keys stay the same strings; only which field holds them changes, so translations are unaffected. Any code that relies on the old swapped behaviour probably needs a check. A test should confirm that `damageHelp` carries "Troops damage" and `actionRangeHelp` carries "Troops attack range".